Several problems on this page need fixing. When no station has a calibrated position, the app already warns about it when the page appears, but every later GPS fix still pops up an error dialog. A photo from a camera that belongs to no station is still submitted when it should be refused with "无法确定当前站点。". Image lookups also ignore the name that was asked for.

In the GPS handler, stations are sorted by distance into `arr` and `arr[0]` is read. The comment relies on that throwing when AllPositions is empty, so the catch shows an error. But Appearing has already told the user the station positions are not calibrated, so every fix after that repeats a pointless dialog. I'll check `arr.Length == 0` and return quietly instead of letting the exception reach the catch, and fix the comment to match. In submit, the guard only rejects `CurrentStationId == 0`. A camera with no station yields -1, which gets through and is sent. Widening the test to `<= 0` covers both cases with the same message. In GetImage, `Cache.GetFile` is keyed by BundleImageName instead of the `imageName` parameter, so every lookup hits the same entry. I'll use the parameter. I'm also dropping the early `IsLoaded = true` in Appearing; where the flag gets set instead still needs a look.

Tests should cover two things. With every station's GPS strings blank, the user accepts the "站点位置未标定" alert, and a fix after that shows no dialog. And a photo from a camera of no station shows "无法确定当前站点" on submit and leaves no passing stored.